The self-test partial class has drifted out of step with the rest of the self-test code, which is being reorganised. This file still carries a `using KStyle.UI;` import and a block of private helpers at its end: text flattening, a case-insensitive regex check, a logical-tree "is inside" check, and a generator for a small test video. These probably now clash with, or duplicate, what other parts of the class provide, and they make the self-tests harder to build and read. I want this file cleaned up so the self-tests compile and run the same checks as before.

This file ends with four private static helpers. `Flat` strips carriage returns, turns newlines into spaces, trims the text and cuts it to `max` without an ellipsis. `Regex` wraps `Regex.IsMatch` with `IgnoreCase`. `IsInside` walks `LogicalTreeHelper.GetParent` from an element upward and counts an element as inside itself. `MakeTextVideo` renders 640×200 white frames with text, 10 per second, 40 frames long. The email frame shows for `t >= 1.0 && t < 2.4`, and the file can have an optional silent stereo 48 kHz track. The file also imports `KStyle.UI`.

Elsewhere, `SelfTestAll` is being split up. The capture checks move into a nested `RunState`, the library checks get their own `_library` field and `Cards()` accessor, and edge measurements move into an `ElementEdges` extension class. Because `SelfTestAll` is a partial class, a private member with the same signature defined in two of its files is a compile error. So if any of these helpers now also lives in another part of the class, keeping them here breaks the build. I still need to confirm, for each one, whether it is defined elsewhere or simply has no callers left. If some check still calls `Flat`, `Regex`, `IsInside` or `MakeTextVideo` and nothing else defines it, deleting it here would be wrong.

I am removing the helpers instead of renaming them or moving them into another nested type. The aim is one definition per helper, not a second copy to keep in sync. The `KStyle.UI` import goes for the same reason. Nothing left in this file looks like it needs it, though I should check that no remaining line in the file uses a type from that namespace.

The edge cases are about behaviour that a replacement might quietly change. If a caller that used `Flat` ends up on `Short`, its output changes: carriage returns become spaces and an ellipsis appears on long text. Any check comparing exact strings would then differ, so I need to look at which helper those callers land on. The same goes for `IsInside`. A version that walks the visual tree would find elements the logical-tree walk misses, and that could flip a check from failing to passing. For the video, the email window of 14 frames, starting at 1 s and ending before 2.4 s, matters to the redaction checks. Whatever generator those checks use must keep that timing and the "Contact:" plain frame when `withEmail` is true.

For testing, the first thing is that the whole self-test set compiles with no duplicate-member or missing-namespace errors. After that, the full self-test run should still report the same checks, in particular those that build a text video and look for the email between 1 s and 2.4 s, and those that compare flattened or regex-matched text. Those checks show whether any helper changed behaviour along the way.